When the client's connection is dropped, as happens after a replaced session or a changed password, sending a register code, registering an account, checking a recovery code or changing a password crashes instead of answering. These calls should fail cleanly: RegistFail for the first three and false for the password change. The screens that use them can then report the failure.

Today SendVerifyCode, RegistAccount, CheckVerifyCode and ChangeUserPassword all call Leaf.Send directly. Once the leaf has been cleared to null, each of them throws a null reference before reaching the code that already handles a missing reply. That handling is in place in every method: a null reply maps to RegistAccountStatus.RegistFail, or to false for the password change. So the simplest fix is to call through Leaf?.Send. A dropped leaf then produces a null reply, and it flows into the same failure path that a timeout or an unrecognised reply takes. I considered adding an explicit leaf check with an early return in each method, but that duplicates what the null-reply branch already does. I am also updating the comment in SendVerifyCode so it says that having no leaf maps to RegistFail.

The test should open a client run against the test server, call SetLeafNull to imitate the drop, and then call all four methods with plausible arguments. It should assert RegistFail three times and false once. This pins down that none of them throws and that each returns its failure value.